In the player's stat update methods for confidence, romance and finance, the percentage written to each UI bar carries a redundant float cast on the maximum value. The code is cluttered and slightly misleading about where the conversion matters. We want tidier stat-to-bar code with identical bar fill values and no change in behaviour.

Each of the three update methods clamps the current stat between 0 and its maximum, logs it, and then writes the ratio to a static percent field on the matching bar. For example, ConfidenceBar.confidencePercent gets the current value cast to float, divided by the maximum also cast to float. Only one cast is needed. Once the numerator is a float, C# promotes the divisor to float for the division. So the second cast on maxConfidence, maxRomance and maxFinance adds noise and nothing else.

I'm keeping the cast on the numerator and dropping the one on the divisor, not the other way round. If the numerator cast were removed, the division would become integer division and the bars would only ever show 0 or full. That is the real trap this code guards against. This probably assumes the current and max fields are ints, which I should confirm. A division by a zero maximum behaves the same either way. A quick check that the bar shows one half when a stat is at half its maximum would pin this down.